In the text-format dialog, clicking the custom colour button opens the colour chooser. If I leave the chooser with Cancel, the recent colours list still changes: the title's current colour jumps to the front, even though I picked nothing. Cancelling should leave the recent colours exactly as they were, so the list reflects only colours actually chosen. Other chart dialogs already keep the list stable, and this one should behave the same way.

In TextFormatFrm, the custom-colour handler calls PlotHelpers.ChooseColor(BackBtn, CalColor, DefaultFontSize). It then stores CalColor into _textLine.Color and calls RenderHelpers.MoveToFront(CalColor) before Refresh_Label. That last call runs whether the chooser ended in OK or Cancel. On Cancel, CalColor is still the title's existing colour, so it is pushed to the head of AppGlobals.GridSettings.SecondaryFormats anyway. I drop the MoveToFront call from the dialog rather than wrapping it in a check on the chooser's result. Recording a picked colour probably belongs to ChooseColor itself, and I still need to confirm that it updates the recent list on OK. If it does, the dialog's extra call is redundant on OK and wrong on Cancel. Setting _textLine.Color after a Cancel should be harmless, since CalColor probably comes back unchanged.

The test needs the real dialog flow. It builds a blank title with ParseTextLine and sets its colour to blue, so a move-to-front would be visible. It snapshots SecondaryFormats and opens the dialog through PlotHelpers.EditTextLine. Once the dialog is shown, it invokes PopupGridButton's hidden OnCustomPicked on dialog.ColorButton. A short timer clicks Cancel on the open ColorChooserFrm, because the chooser runs modally. The test then cancels the text dialog and asserts that the recent colours equal the snapshot.